The enemy data table is hard to read. Every key and value put into the per-enemy Hash, and the type key used to store each entry, is wrapped in an explicit (object) cast. None of these casts is needed. They bury the actual fields (hp, mspd, aspd, atk, def, cstk, evd, stk, dropCoins, dropExp) under noise, and they make edits error-prone. The code should read cleanly. The stored data and the lookup behaviour must stay the same, including a later node with the same type replacing the earlier entry.

Right now, for each XML node, EnemyDataLib reads its attribute strings and parses them with UnityBuiltins.parseInt, or parseFloat for aspd. It then stores a new Hash under this[(object) type]. Every key and value in that Hash initializer, and the indexer key itself, carries an (object) cast. The casts change nothing at runtime. Hashtable's indexer and Hash's Add take object parameters, so strings, ints and floats convert implicitly, and value types box exactly as they do now. The casts are pure clutter.

I'm removing the casts and leaving everything else alone: the same key names, the same parse calls, the same keying by type. I considered switching to a typed dictionary or a small data class, but callers probably read these entries as Hash by string key. That larger reshaping would mean auditing every consumer, which is out of scope for a readability cleanup. One thing I need to check is that no overload of the indexer or of Add on Hash takes string or int directly. If one exists, the cast is currently steering the call to a different overload, and removing it would change which method runs. I expect none exists, but I'll look.

Similar redundant casts appear elsewhere. BattleShipBtnScript, for example, has (string) casts on the results of RuntimeServices.op_Addition before they go to parseFloat and parseInt. I'll clean those up in the same pass, after confirming that op_Addition's return type makes each cast unnecessary. A test should load the enemy XML and check that each type's Hash has the same keys and value types as before, with aspd as a float and the others as ints. It should also confirm that a duplicate type still overwrites the earlier entry.